The XGate settings client no longer lines up with the protocol classes it drives. Those classes now expose their payloads (serial port settings, in-frame delay, security, address range, bus index, online-status addresses, network/Wi-Fi/Ethernet models) as properties instead of setter-style methods, and the Dgiot status read request has a different class. The client needs to build and work against that shape again. Every XGate setting call must send exactly the same request it sent before, and reading the Dgiot static configuration must still return a DgiotStatic.

Right now each Set/DoWrite method in this client creates a protocol object, passes the payload through a method call, and hands the object to this.client.Execute. Examples are action.Settings(settings), action.Delay(delay), action.Init(busIndex), action.Init(model), and action.GetAddresses().Add(address). The protocol types have probably moved to plain properties. The same shift shows elsewhere: ClearInputPortCommands now reads Protocol as a property, no longer calling Protocol(). So these calls no longer match, and DoReadDgiotStatic still builds ReadDgiotStaticRequest where the status protocol is now DgiotStatusProtocols.DgiotStatusProtocol.

The fix is to assign each payload to its property: Settings, Delay, Security, Value for the bus index, AddressRange, Network, Wifi and Ethernet. The addresses collection is read through Addresses, and DgiotStatusProtocol is instantiated for the read. I could add small wrapper methods on the protocol classes to keep the old call shape. That would leave two ways to set the same field and work against the property style the rest of the code is moving to, so I update the callers instead. Nothing else in the method bodies changes. Execute and Execute<T> are called with the same result types as before.

A few points need care. GetDeviceAddressRange passes busIndex through unchecked, and the comment says DeviceAddressRange takes a 1-based index. Writing it to Value must not add validation or shift the index, so the comment and the behaviour stay as they are. For the online-status query, the Addresses property has to return the live collection the protocol serialises, not a copy. If it returned a copy, the loop would silently drop every address. I still need to check how that property is defined. NetworkProtocol previously took its model through Init. I should confirm that the Network property feeds the same serialisation path. I also need to confirm that DgiotStatusProtocol emits the same read frame that ReadDgiotStaticRequest did and parses into DgiotStatic. Any other callers of the old method-style members in the project need updating too.

Tests should check that each setter produces byte-identical request data for a fixed input, compared with the earlier behaviour. They should check that multiple addresses all reach the online-status request in order. They should check that the bus index is forwarded unchanged, including 0 or out-of-range values. Finally, they should check that DoReadDgiotStatic returns a populated DgiotStatic.